When the user switches the selected region, the side drawer keeps showing what it showed before. It only catches up on some later customer-data refresh. The drawer should redraw as soon as the region changes, so its entries and details match the region the user picked.

Today the base fragment subscribes to MessagingConstants.CustomerDataUpdated with CustomerDao as the sender type, and calls UpdateDrawer when that arrives. The region service publishes the same message name, but it sends it as itself. MessagingCenter matches on both the sender type and the message name, so the CustomerDao subscription never sees the region service's message, and the drawer goes stale after a region switch. I could make the region service publish as CustomerDao instead, but that would misreport the sender. I could also bring in a new message name, but that spreads the change into other subscribers. The simpler fix is a second subscription with RegionService as the sender type, running the same UpdateDrawer callback. I'll add a comment explaining the duplication.

Every subscription needs a matching unsubscribe. So wherever the CustomerDao subscription is removed, I'll also remove the RegionService one, so a detached fragment can't receive the message and redraw. A test should change the region while the start screen is up and then check that the drawer reflects it.